When a file read from the logger fails part way through its data bytes, the connection is left open and out of step. The next command then reads leftover file bytes as its reply. Plain command exchanges already drop the link on failure so the next one reconnects cleanly. File reads should recover the same way, so one failed download does not corrupt later replies.

Today `Exchange` wraps its send-and-read in a try/catch that calls `Module1.closesocket(Module1.sock)` and rethrows. That way a half-finished exchange never leaves stale bytes for the next caller. `ReadFile` has no such guard. It gets the "#<n>" header through `Command`, then opens the stream and reads n bytes with `ReadByte`. If that loop throws midway, the socket stays open with unread data, and the next exchange misreads it. Rather than copy the try/catch, I will move it into one private generic helper that runs a `Func<T>`, closes the socket on any exception and rethrows. `Exchange` and the data part of `ReadFile` both go through it, so the rule lives in one place.

I keep the `Command` call outside the helper because it probably goes through `Exchange`, which already closes on failure. I move the `int.Parse` of the header inside, because a header that does not parse also means the link can't be trusted. The helper uses `Func`, so I need to check that the file imports `System`. A test should cut the stream short during a `ReadFile` and then check two things: the exception still reaches the caller, and the socket is closed so the next exchange connects again. A header that does not parse should close the socket the same way.